When the hero enters a stage already carrying the blood sword (after a respawn or a stage reload, for example), the weapon is not set up properly and its sword icon does not appear on the HUD. Every carried weapon, the blood sword included, should be set up fully whenever the stage loads.

During setup, Player assigns EquippedWeapon = WeaponType.BLOOD_SWORD and then calls SwitchToWeapon(CurrentGameData.EquippedWeapon, false, true). When the carried weapon is also the blood sword, the switch probably sees no change and skips the work that sets up the weapon and its HUD icon. Other weapons work because they differ from that hard-coded starting value. Choosing some other real weapon as the starting value would only move the bug to that weapon. So I start from a value that no weapon can have, (WeaponType)(-1), and every carried weapon then counts as a change. I still need to check that SwitchToWeapon copes with a previous value of -1, for example if it tears down the old weapon by type.

In the PlayerTests weapon test, after the existing switch back to the sword, I set CurrentGameData.EquippedWeapon to BLOOD_SWORD and reload FirstStage. The test then asserts two things: Hero.EquippedWeapon is the blood sword, and the "Sword Icon" Image under Stage.UISystem.PlayerHUD is enabled. Finally it checks that no script errors occurred.